Creating a light after lights have already been drawn can fail. Every light writes its blend settings into one static blend state that all lights share. The graphics framework probably does not allow changes to a state object once it has been bound to the device, so a light spawned mid-race, for example by an in-game event, risks an exception. Lights should be creatable at any time and still all blend the same multiplicative way.

The static blendState is shared by every light. Each constructor sets its alpha and colour source blends to Zero and its destination blends to SourceColor. The result is destination × source colour, so a light only tints or darkens what is already drawn. The values written are always the same, but the writes are the trouble. Once the first light has drawn with this state, the state has been bound to the device and is probably locked against changes. Any later constructor that assigns to it then risks an exception, even though nothing actually changes. The constructor already has a one-time branch guarded by basicEffect being null, which creates the shared BasicEffect. I move the blend-state setup into that branch, so the state is written once by the first light, before anything can bind it. I update the field comment to say this. Making the state per-instance would also work, but it would break the idea of one shared state and allocate for no gain.

The fix depends on basicEffect never returning to null after a draw. Anything that resets it, such as a device reset or cleanup path, still needs a look. A regression test should build a light, run frames so it is drawn, then build another light during the race and check that nothing throws. The gameplay tests that hit walls and mines mid-race probably exercise this path as well.